Settings sliders and profile tiles in the menus should use the block-style visuals the rest of the game uses. Some currently don't, so the menus look inconsistent. Every slider row should get a block thumb and every profile tile a block, and the smoke test that walks each settings tab and opens the profile page should catch any that are missing.

The existing smoke test selects each tab in settings.Screen and checks only that the SettingsTabView has rows or controls. It then opens "profile" and checks that the top of menu.Stack is a ProfilePage. It never looks at how those rows or tiles are drawn, so a slider built without its block thumb, or a profile tile without its block, passes quietly. The fix belongs in the code that builds the views, probably the row and tile builders, so that each slider gets a Thumb and each tile gets a Block.

For the test, I tighten the existing walk rather than write a new one. Rows without a slider are valid, so the check allows r.Slider == null and otherwise requires r.Slider.Thumb to be set. The failure message names r.Def.Key so the offending setting is obvious. For the profile page I keep the IsType assertion and use its result to require that every tile in Tiles has a non-null Block.